The server-mode impersonator fails silently. When the impersonation call returns an error or throws, callers get no sign of it. A stale failure from an earlier attempt is also never cleared. Callers need to see whether the latest impersonation attempt succeeded and, if it did not, why. The client-mode impersonator already reports its failures this way.

Today the method fills the context with ImpersonateContextHelper.FillContext when result.Error is null. When result.Error is set, it only logs it with Log.Error. Any exception is caught and written at trace level and nothing else happens. A caller therefore cannot tell a failed attempt from a successful one, and the comment says as much. The client mode impersonator keeps its failures on CurrentContext.LastImpersonationException, so I will use that same property here rather than throwing. Throwing would change behaviour for every caller that currently relies on the call never failing.

There are three paths. On success I clear the property to null, so an earlier error does not linger. On a returned error I store a new Exception built from result.Error.Description. In the catch I store the caught exception itself. The logging stays as it is. A test should pin down each path: null after success, the description text after a returned error, and the same exception object after a throw. It should also check that a success following a failure clears the property. Anything that reads LastImpersonationException probably needs a look to confirm it handles both modes.